After dragging a food button in the feeding scene, releasing it can leave the button at the wrong scale, sometimes invisible at zero. Only the button whose feed animation is currently playing should stay hidden. Every other released button should return to normal size.

In the release branch, the scale goes back to Vector3.one only when mIsDrag is false. Once a drag happened, the code leaves the scale alone. That assumes the dragged button is always the one whose feed is running and is meant to stay hidden at zero scale. But a drag can end without starting a feed, or on a button other than mCurSelectItem. In those cases the button keeps whatever scale it had, probably shrunk or zero, and looks stuck or missing.

I'll keep the drag case separate rather than dropping the mIsDrag check. The non-drag path also runs isButtonEnable and its IsCanMove guard, and those shouldn't run after a drag. On the drag path I'll reset the scale unless the item is mCurSelectItem and mPlayStatus is PlayStatus.PlayingAni. I'll update the comment to match. A test should cover both sides. The current item must stay hidden while PlayingAni. Another dragged button, or the current one in any other status, must come back to one.